Every upload object stays in memory for the life of the process, even after it has finished, because it is still tied to the system's network-availability notifications. Over a long session with many files this keeps growing. A finished upload should become collectable once nothing in the application refers to it. Network changes also affect uploads they should not. A network loss should not change an upload that has already finished or that the user has suspended. The network coming back should resume only an upload that was paused by the loss, never one the user suspended.

Right now the FileUploadSlim constructor subscribes NetworkChange_NetworkAvailabilityChanged to the static NetworkChange.NetworkAvailabilityChanged event and never unsubscribes. The static event holds a delegate to every instance, so no upload is ever collected. The handler is also too eager. Disconnect returns early only for Canceled or Disconnected, so a loss still resets the event and logs an error on an upload that is Uploaded or Suspended. When the network comes back, the else branch calls Resume unconditionally, which overrides a user's Suspend.

I could make the upload disposable and have callers unsubscribe, or use a weak-event pattern. Both push work onto callers or add machinery. The handler only matters while bytes are being sent, so I plan to subscribe at the top of Start and unsubscribe in a finally around base.Start(). The subscription then lasts exactly as long as the send, and an exception cannot leave it attached. Disconnect will also return early for Uploaded and Suspended, and the return branch will resume only when Status is Disconnected.

For tests, I can't toggle a real network. A small FileUploadSlim subclass in the test file can call the protected Disconnect, which stands in for a lost network. In the suspend test I use that subclass, call it while the upload is held at 4000000 bytes, and record the status. That status must still be Suspended. After Resume the upload must still reach 12000000 bytes and Uploaded, and a later loss must leave it Uploaded. For the leak, I build, add and run an upload inside a NoInlining helper that returns only a WeakReference, so no JIT-extended local keeps it rooted. Then I collect twice around WaitForPendingFinalizers and assert the reference is dead. The uploader is local to the helper too, so this probably also confirms the uploader drops finished items, which still needs a look if the test fails.